The dialog's text editor (ultraTextEditor1) should show its editing buttons, Undo, Cut, Copy and Paste, in that order from left to right, and the buttons should actually work. Clicking Cut with text selected should remove that text. Nothing in the tests checks today that these buttons are shown or that they do anything, so a regression here would go unnoticed.

MainDialogTests already covers the masked editor's buttons cutting and pasting, but nothing covers the plain text editor, ultraTextEditor1. It should host its buttons as child Button controls. I want a test that checks what the user actually sees: the buttons are present, they are laid out Undo, Cut, Copy, Paste by their Left position, and pressing the visible Cut button acts on the editor's selection. Going through the child controls, rather than calling a cut method directly, is what proves the button is wired to the editor.

I put "alpha beta" in the editor, select the first 6 characters ("alpha" plus the space), and click Cut with PerformClick. The text should then be "beta". Ordering by Left pins the layout, not just that the buttons exist. Finding Cut with Single also catches a button that is duplicated. Whether the editor creates these buttons when the dialog is built still needs a look in the control itself.